When a tactic map popup element (for example the vehicle one) is unregistered while the pointer is over it, its rect stays registered as the popup anchor. Unregistering should release the hovered rect the same way as when the pointer leaves, so no stale anchor is left behind.

Right now the register/unregister routine listens on `_trigger` and queues a clearing pass through `OnPopupTrigger(toggle: false)`. Only when toggle is true does it apply the current hover state via `OnHover(_isHovered.SafeGetValue())`. On unregister nothing touches `_popupRect`, so a rect registered during hover stays registered. `OnHover` also returns early whenever `Current == null`, and `Current` is probably already null at teardown, so even calling `OnHover(false)` would do nothing. I'll call `OnHover(false)` on unregister and narrow the guard to `toggle && Current == null`. Registering still needs a current object, but releasing shouldn't.

The sibling popup elements (miner, character) follow the same pattern and need the same two edits. A test should hover an element, unregister it with `Current` null, and check that `_popupRect` no longer holds `_rect`. It should also check that hovering with a null `Current` still registers nothing.